The range-bounds options in the presentation dialogs use cryptic names like GreaterA_SmallerEqualB and GreaterEqualA_SmallerB, so it is hard to tell which end of a class range is inclusive. The designer default and the project-default initialization in this presentation should use names that say directly how the low and high values of a range are treated. That makes the configured bounds easy to check.

In this presentation the designer sets rangeGridControl1.RangeBoundsMode to GreaterA_SmallerEqualB. When ColumnKey still equals Convert.ToString(int.MinValue), the code first forces both the grid and _presentationDescription to GreaterEqualA_SmallerB and then picks the first FloatingPoint or Integer column. The "A" and "B" stand for the low and high bounds, but nothing in the name says so. I am moving to names spelled out in terms of LowValue and HighValue. The designer value becomes LowValueExclusive_HighValueInclusive, which matches the old meaning of greater than A and less than or equal to B. The initialization default becomes LowValueInclusive_HighValueInclusive.

That second name says both ends are inclusive, while GreaterEqualA_SmallerB reads as a high-exclusive range. I need to check the enum definition and how the grid evaluates membership. Then I can confirm whether this is a plain rename or a real change in which class a value on a boundary falls into. Other dialogs touched alongside this one map the same old members to different new names, for example Custom, Flat and LowerBoundsAreIncluded. I still have to reconcile those with the enum so everything compiles and keeps consistent meaning. Saved presentations that store the mode numerically or by name also need a look. A test should assert the mode set for a fresh description. It should also check which class a value exactly on a shared boundary is assigned to.